The shake component in CinemachineShake stores the shake's starting amplitude in a private field whose name is misspelled ("Intesity"). The typo makes the code harder to read and to search, and it invites the same misspelling elsewhere. Rename the field to the correct spelling everywhere it is used. Shake behaviour must not change in any way.

CinemachineShake keeps a private float, startingIntesity. The shake method sets it when it sets m_AmplitudeGain to the requested intensity. Update then reads it as the start value for Mathf.Lerp toward 0, driven by 1 - shakeTimer / shakeTimerTotal. The only problem is the misspelled name. Behaviour is fine: the comment's example (intensity 2, time 1, amplitude 1 with 0.5s left) holds, and Lerp's clamping brings an overshoot on the last frame to 0.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in the shake method and the Lerp call in Update. It is not serialized, so Unity scenes and prefabs hold no saved data under the old name and need no FormerlySerializedAs attribute. I will also do a quick text search of the project for the old spelling in case a comment or another script copied it. No test is needed beyond confirming the script compiles and that a shake still decays from the given intensity to zero over the given time.